When a cell's postil (annotation) is looked up, the check that skips cells already referenced by an expression definition matches too loosely. A map source code that is a substring of another code, or that appears elsewhere in the expression text, wrongly counts as "used", so the expression lookup returns nothing for cells that should have one. The check should only treat a map source as referenced when it appears as a whole parenthesised token in the expression's data source. The same flaw sits in two code paths, and both need the fix.

Both places that build getexpsql read from the data table for a given uid, tid, relrid, rowid and colid. They exclude the row via a NOT EXISTS subquery on Stat_RptTemplatesExpDfn, for the same Tid with flag <> 5, where dataSrc LIKE '%{6}%'. Here {6} is SqlText(mapSrc). The pattern is unanchored, so any dataSrc containing mapSrc as a fragment satisfies it. A short code like "A1" would match expressions that reference "A10" or "A12", and the cell would be dropped from dtExp even though nothing refers to it. References in dataSrc are probably written with parentheses around each source code. Wrapping the placeholder as '%({6})%' makes the match require the exact token between delimiters. I could tokenise dataSrc in C# after fetching it. That adds a round trip and duplicates logic, whereas changing the pattern keeps the query shape and the string.Format arguments as they are.

The delimiter convention is the main thing I still need to confirm against how expressions store their sources. If some store references without parentheses, this stops matching them. SqlText escapes quotes but probably not LIKE wildcards, so a mapSrc containing % or _ would still behave as a pattern. Both copies of the query get the identical edit. A test should cover a mapSrc that is a prefix of another referenced code: that cell must still return its expression. An exactly referenced "(code)" must still be excluded.